After finishing a rally, the personal best shows correctly on the next load. But if the player loads, saves again without running a rally, and reloads, the personal best time is lost. The last result should survive any number of save and load cycles, rally or not.

The mod's load path sets up the HUD labels and text and finds the game objects. It probably only sets the personal-best value held by writePB when a rally actually finishes. So on a session with no rally, writePB.pbTime keeps its default. OnSave then writes that empty value back as LastTime, and the stored result is gone by the next load. The fix belongs in load. Right after FindGameObjects, I set writePB.pbTime from saveData.LastTime, so a later save writes back what was read. I could instead guard OnSave against empty values, but seeding the state on load keeps a single source of truth. It also covers any other reader of pbTime. I still need to check that saveData is filled in before this point in load.

The existing test already drives a rally, saves, goes to the main menu, continues and checks PersonalBestTimeText. I extend it with one extra save, main menu and continue cycle with no driving in between. It should still read "00:12:345", and the test name should say so.